Some spots in the code carry casts that do nothing. The two left-button tool bindings cast `Tool` to `ITool` before handing it to `ToolMap.Create`. `PolyUnits` casts `Units` to the non-generic `IEnumerable` before filtering it. These casts are noise and make readers think there is a type mismatch. The code should read plainly and behave exactly as it does now.

Right now the tool set is built with `ToolMap.Create( (ITool)Tool, ... )` for the two left-button mappings. The right-button mapping already passes `ToolPan.Tool` with no cast. That contrast suggests `Tool` is, or converts implicitly to, something `ToolMap.Create` accepts, so the cast is probably redundant. I still need to confirm `Tool`'s declared type before dropping it. If `Create` is generic or overloaded, removing the cast could change which overload binds or what type is inferred. That would change behaviour quietly, not just style. I'm removing the cast rather than adding a typed local, because a local would only move the noise somewhere else.

Along the same lines, `PolyUnits` casts `Units` to `IEnumerable` only to call `OfType<Poly>()`. If `Units` is already enumerable, calling `OfType` directly gives the same result. It also lets me drop the `System.Collections` using. A test should check that the same tools respond to the same button and key combinations, and that `PolyUnits` still yields only the `Poly` items.